The alias names for the WPF threading types in this drawing code are misleading. The alias for DispatcherPriority is called "WfSeconds" and the alias for Dispatcher is called "WfSchedule", so anyone reading the report-door press handling could take them for a time unit or a scheduler. The aliases should say plainly what they stand for, with no change in behaviour, so the dispatcher code reads correctly.

At the top of this file, `WfSeconds` is bound to System.Windows.Threading.DispatcherPriority and `WfSchedule` to System.Windows.Threading.Dispatcher. Both are used in the report-door code. The current dispatcher is captured as `WfSchedule main = WfSchedule.CurrentDispatcher`, and each door's Press delegate calls `main.BeginInvoke(WfSeconds.Normal, ...)` to queue PressDoor outside the window's click. "Seconds" has nothing to do with a priority enum, so a reader could think BeginInvoke takes a delay. I'll rename them to `WpfDispatcher` and `WpfDispatcherPriority`. I considered dropping the aliases and using full `using System.Windows.Threading`. But the file probably pulls in other namespaces whose names may clash, and the alias keeps the WPF origin explicit, so I keep a renamed alias.

The rename only matters where the aliases are used. In this file those should be the capture of CurrentDispatcher and the BeginInvoke call, but I still need to search the whole file for any other use of the old names. The behaviour stays the same: same dispatcher, Normal priority, same try/catch that logs to Fault.Note. Other files are dropping their own unused aliases in the same pass. No new test is needed beyond a clean build and the existing report-door behaviour.